Several UI tests raise protected WinForms events such as Click and Leave. Each does this with its own copy of a reflection one-liner that calls the control's protected On-method. This is duplicated and easy to get subtly wrong. Test authors want one shared, documented way to fire a control's event as a user would. It should need no shown window and should work on any control.

In this location test I build a local lRaise lambda that looks up Control's non-public instance method "On" + event name and invokes it with EventArgs.Empty. I use it for the Leave after typing into the latitude and longitude boxes, and for clicking btnLatitude inside AnswerModal. Another test class does the same thing in its private Click helper, hard-coding "OnClick". This is the reason the System.Reflection import sits here. The duplication exists only because there is no shared helper. PerformClick won't serve: it needs a shown window and only covers buttons. Leave needs the same reflection path in any case.

The natural home is AppHost, which already holds Click and AnswerModal. So I'll put a public static Raise(Control, string) there, taking over the same BindingFlags lookup, and point both call sites at it. That lets me drop the System.Reflection using from this file and the local lambda with it. The behaviour stays identical. A misspelled event name still fails on a null method lookup, as before. The existing test still pins it down: the Leave must still commit the typed text, and the Click must still open the keypad that AnswerModal answers.